The backup form mishandles spaces in the drive box. Typing " F" and closing the form saves a blank drive letter instead of F. A box holding only spaces gets past the "please specify a drive" check, and " E" is not treated as drive E. Separately, if the backup folder cannot be created (for example, a file already sits at that path), the failure is not reported like other copy errors, and the backup button stays disabled. Leading and trailing spaces should be ignored everywhere the drive letter is read, and folder-creation failures should be reported with the button usable again.

Today buttonClose_Click trims the box only to test for emptiness. When the box is not empty, it takes Substring(0,1) of the untrimmed text, so " F" produces a space that goes into Moptions.bu_drive and ConfOpt.bu_drive. driveCheck is worse: it compares the raw Text with "", so " " passes the empty check, and budrive becomes a blank character that is handed to DriveInfo. That probably throws or reports the wrong problem rather than asking for a drive. The comments on both methods say "first character of the box", and I want that to mean the first character of the trimmed box.

The fix is to trim consistently: trim in driveCheck's empty test and before Substring in both places. The empty check already guards the trimmed string, so Substring(0,1) on it cannot go out of range. I am not adding separate validation that the character is a letter. DriveInfo and the IsReady check already deal with bad drives, so normalizing whitespace is enough here.

In the backup button handler, buttonBackUp is disabled first. Directory.Exists, CreateDirectory and the building of the file name all run before the try. If CreateDirectory throws, for instance because a plain file occupies budrive + budir, the exception escapes and the button is never re-enabled, even though the comment promises re-enabling after failure. I will move those statements inside the existing try so the catch handles them. The catch probably reports the exception text, which names the path. extdb and bufile are then scoped inside the try, which is fine as long as nothing after it uses them; I still need to check that.

Tests should pin down the following. A box of " " gives the same "specify a drive" message as an empty box. " F" closed through 閉じる stores "F" in both Moptions and ConfOpt.bu_drive. With a file placed at E:\0mkTrnsBU and " E" in the box, creating a backup reports a message mentioning 0mkTrnsBU, leaves buttonBackUp enabled, and creates no directory there. The test's queue of OK presses needs to grow to cover the extra dialogs.